Some local variable names in the PvP stage manager are misleading and make the code harder to read. The hashtable built to ask the server for enemy zombie data is named as if it held returned data. A local copy of the player start point uses the m_ prefix that the class reserves for fields. A start-position vector is called "tmp". Please give these locals names that say what they hold and match the file's conventions. Behaviour must stay exactly the same.

In GetFriendZombieData, a Hashtable named returnDataTable gets an "enemyid" entry and is sent with SendSocketToServer under "getEnemyZombiesDataC2S". It is outgoing request data, so the name suggests the wrong direction. Further down in the stage setup method, a local GameObject named m_PlayerAtStartPoint takes the value from floorScript.m_UniSplineInformation[uniSplineNumber]. The m_ prefix is what the class uses for members such as m_NowWaveStopPoint, so a reader may take this local for a field. The Vector3 named tmp holds the start position, is raised 0.1 on y, and is then given to player.transform.position.

I'll rename these three to requestData, playerAtStartPoint and startPos. Each rename touches only the places inside its own method where the variable is declared and used. I'm leaving the field names alone, and also floorScript's m_PlayerAtStartPoint member, because those are real members and other code may depend on them. Renaming fields is also a larger change than this cleanup calls for. The hashtable key, the server event name, the uniSplineNumber index and the 0.1f lift stay exactly as they are.

The only risk is missing a use of an old name. Since all three are locals, the compiler will flag any leftover reference, so a clean build is enough to check the rename. No test should see a difference. Behaviour stays the same: the player still starts 0.1 above the start point, and the same "getEnemyZombiesDataC2S" request goes out with the same enemyid.